When an expression has an unterminated string or character literal, the text scanner misbehaves. It can restart from the beginning, loop, or mis-parse, instead of stopping cleanly. A helper that measures up to a closing character also comes up one character short when no closer exists. Malformed input should be handled predictably.

In the scanning loop, a double quote sends `i` to `FindStringLiteralEnd(text, i)`. A single quote sends it to `text.IndexOf('\'', i + 2)`. Neither result is checked. When the literal is never closed, `IndexOf` returns -1, and `FindStringLiteralEnd` probably does too. The loop then increments from -1 back to 0 and rescans from the start. That can repeat endlessly or produce nonsense. I'll break out of the loop right after each call when it returns -1. I won't clamp to `text.Length`, because an unterminated literal means nothing after it can be a delimiter worth finding.

Separately, the earlier helper returns `i - position - 1` when it finds the closer at `i`. Its fallback is `text.Length - position - 2`, which is inconsistent. If the closer is treated as sitting just past the end, at `text.Length`, the fallback should be `text.Length - position - 1`. The current value drops the final character. Tests should cover unterminated double- and single-quoted literals terminating without hanging, and the length returned when no closer exists.